On a touch screen, a selected image on the page can't be resized or rotated with two fingers. Putting a second finger down on the selection, then spreading and turning both fingers, should scale and rotate it. This gives tablet users a gesture they expect.

The class already has InitMultipleResizeTouch and MultipleResizeTouch. It also keeps dictionnaryAssetsOutlines, which maps each selected item to its ItemOutline. Nothing polls the touches every frame, though, so a two-finger gesture never starts the resize. I'll add an Update that returns early unless at least two touches are down and something is selected. When the second touch is in its Began phase, I clear panels. Then, if the second touch's position falls inside any outline's RectTransform, I call InitMultipleResizeTouch. I pass a null camera to RectangleContainsScreenPoint, which probably assumes an overlay canvas and needs a check. On later frames where either touch reports Moved, I call MultipleResizeTouch. I key on the second touch rather than the first, so a single finger still drags or selects as it does now.

To test this, the host script runner needs a "touch" command. It puts finger 0 down, adds finger 1 a frame later, moves both over ten frames, then lifts them. The test selects an image, spreads the fingers from 40 to 80 apart, and turns them a quarter. It then checks the doubled size and the 90-degree rotation both on screen and in the saved page.